We have no test confirming that the Earth planet as actually shipped gives players enough fossils from its obsidian layers to reach the point where the Big Bang list item tutorial appears. If the def data or the layer timeline changes and Earth stops providing enough, that tutorial silently never triggers. We want a guard that fails loudly when this happens. Separately, the existing planet progress test stops digging too early for Region 2 to be reached reliably, so it needs to dig deeper.

The existing progress test taps the dirt click area until `Singleton<ClickGame>.Instance.curLayerId` reaches 40. It then asserts that planet 1 is unlocked, that furthestPercentComplete is positive, and that the screen shows "Region 2,". Layer 40 is apparently not deep enough with the current data for those assertions to hold dependably. I'll raise the threshold to 80 rather than loosen the assertions, because the assertions describe exactly the state we care about.

For the fossil guarantee, a dig-through-the-game test would be slow and noisy. Instead I'll build a PlanetTimeline straight from `DefDataManager.GetPlanetDef(0)` after Game.Start() so the shipped def data is loaded. I'll walk every layer up to numLayers, filling one reused PlanetLayerInfo via GetLayerInfo, and add up info.fossils only where info.isObsidian is set. The assertion is a strict greater-than against Constants.PENDING_FOSSILS_NEEDED_FOR_BIG_BANG_LIST_ITEM_TUTORIAL. I should check whether the tutorial logic compares with > or >=; strict is the conservative choice either way. The failure message includes the computed total so a data regression is easy to diagnose. The test pins down that the data alone supports the tutorial. It deliberately does not cover whether the player actually digs those layers, which the progress-style tests handle.